When the base is built from a player's saved world, nothing in the log says how much got built. A headless test can't tell whether the home base loaded fully. The build should report, per location, how many structures and walls it made.

Right now the build method casts worldBlob to a dictionary and returns quietly if that fails. It then walks the KEY_STRUCTURES list, calling createStructure on each entry, and the KEY_WALLS list, calling createWall on each entry. Either list may be missing. Nothing is logged, so from outside the only evidence of a built base is that nothing threw. The new host tests drive the game through its printed output. They need one line they can match to confirm the player's world turned into the expected number of objects.

I'll count inside the two loops and emit a single Debug.Log after both, tagged "[world]", naming the location and the two counts. I prefer that to logging per object, which would flood the output. If a list key is absent, its count stays zero and the line still prints. The early return on a non-dictionary blob still skips the log, which is fine. The test should assert the exact "Home: 6 structures and 13 walls built" line and check that no exception appears afterward.